The Oracle data-access class has small readability problems. The constructor parameter for the data source is misspelled "strDataSouce", which shows up in IntelliSense and in any call that uses named arguments. When the code lists tables and views, it creates an empty DataTable and then immediately replaces it with the query result. The same wasted allocation appears in other data-access classes. Tidy these up without changing behaviour.

Both DataOperateOracle constructors take a parameter named strDataSouce and put it straight into the connection string, with "Data Source=" in front. I rename the parameter to strDataSource in both constructors and keep the string building exactly as it is, so the connection string comes out the same. Renaming a parameter is not fully invisible in C#. A caller that passes it by name, as strDataSouce: ..., stops compiling. I probably won't find any such callers, but I need to search the solution before I count this as a pure rename.

In the method that collects names from user_tables and user_views, each block does `DataTable dt = new DataTable();` and then overwrites dt with the return value of ExeReturnDataTable(sql). That first table is allocated and thrown away. I declare dt and assign the query result in a single statement instead. The other data-access classes declare dt ahead of a try block, so I change those to a bare `DataTable dt;` and let the compiler's definite-assignment check confirm that every path assigns it before use. None of this changes what comes back or which exceptions propagate. A test that builds the object with each constructor and checks the resulting connection string, together with a test that the table and view list still holds both sets of names, is enough to confirm nothing moved.